Picking a different ECEF frame in this view's source or destination field no longer takes effect, because the data-change categories were reorganised and datum selections now come under their own category. Frame selections should again update the calculation, and other list-type changes must not be mistaken for a frame choice.

Both DataChanged handlers here only treat an event as a frame selection when it has a non-empty NewListItem and its type is ChangedDataType.cdt.list. The first one then copies that item into vdObject.SourceECEFFrame. The second one runs CleanResult and follows its frame path. Across the project, ChangedDataType.cdt is being narrowed to a few categories such as datum, list, ad and hem. Datum pickers elsewhere are already being matched on cdt.datum, so the frame selector probably raises cdt.datum now and these branches never run. The list category is also used for unrelated things, for example the new Area control's unit combo and point-type changes. Keeping list would be wrong even if it still matched something, so I'm switching both checks to cdt.datum rather than accepting both values.

Nothing else in the handlers changes. The first one still calls CleanResult for any non-null event. A test should raise a datum event with an item and check that SourceECEFFrame is updated. It should also check that a list event or a datum event with an empty item leaves the frame as it was.